The Android AdMob banner renderer spells out several small steps with throwaway locals. It also recognises AdUnitId changes by matching a hard-coded "AdUnitId" string, which can drift silently if the property is renamed. The check should follow the element's declared property, and the code should read more directly. Behaviour stays the same.

In OnElementPropertyChanged the renderer compares e.PropertyName against the literal "AdUnitId". When it matches, it copies AdMobUnitId into a local and then into Control.AdUnitId. A comment says this reset to the fixed unit id, not the element's value, is intended, and I keep that. The string literal is the fragile part. If the bindable property is ever renamed, the check just stops firing. So I compare against AdView.AdUnitIdProperty.PropertyName, which the compiler ties to the real property. That AdView has to be the Forms element type in this file, not the Android ad view. The name is ambiguous, so I need to check the usings.

In the method that builds the Android view, the adUnitId local, the separate builder variable and the intermediate steps add nothing. I assign AdMobUnitId directly and chain new AdRequest.Builder().Build(). The order stays the same: size, unit id, layout, listener, then LoadAd. Nothing else in the file needs to change. The test to rely on is that changing the AdUnitId property still resets the control to AdMobUnitId.